The workflow formula business classes fetch and save data through an intermediate `blx` object rather than the data-access interface `idal` that the rest of the layer is meant to use. This applies to the formula-block copy routine and to its neighbours. It leaves two paths to the same tables and makes the layering harder to follow, test or replace. Please route this data access through `idal` instead. Copy behaviour must stay exactly as it is: the approval checks, the error messages, the handling of variable formulas and the position insert or update must not change.

The copy routine first reads the formula with WPFormula_GetFew. Only then does it check approval. When BOMDoorHeaderID has a value, it checks BOMDoor_IsApproved and nothing else. Otherwise it checks WPProgram_IsApproved. For FormulaOperateType 2 it loads the variable header and each variable formula, and it skips empty slots or variables beyond the supplied codes. At the end it either updates or inserts the FormulaPosition row, depending on whether FormulaPositionID already holds a value. Every one of these reads and writes currently goes through `blx`. The code beside this file is moving the same calls onto `idal`, and onto `idalSingle` and `idalMore` for the condition tables. So the cause is simply that this routine was never switched over.

I will point each call at `idal` and leave the surrounding logic alone. That includes the ordering the comments describe: the formula is read before the approval checks. Because of that ordering, an approved BOM or program still throws its message even when the formula does not exist. I could also restructure the routine, for example by moving the missing-formula check earlier. That would change which exception a caller sees, which is outside the aim, so I keep the order as it is.

In this routine the method names carry over unchanged. Elsewhere some names differ: the approve and unapprove calls use different names on `idal`, and the common-formula lookups use different names too. So I still need to confirm that the IDAL interface exposes WPFormula_GetFew, BOMDoor_IsApproved, WPProgram_IsApproved, WPFormula_GetMoreVariableHeader and the two position methods with matching signatures. That matters most for the `ref FormulaPositionID` on insert, and for return types compatible with the existing DataTable casts. Any that are missing have to be declared on the interface and implemented in the DAL. Whether `blx` can then be retired depends on other callers and still needs a look.

A test should pin down the following behaviour:
- An approved BOM throws "公式BOM已审核，不能复制新公式块" even for a missing formula.
- The program approval is consulted only when there is no header ID.
- For FormulaOperateType 2, empty or excess variable slots are skipped without using up a code.
- A null FormulaPositionID leads to an insert that fills the ID back in, and an existing one leads to an update.